In the stock tutorial, the code that places a price bubble uses local names that say nothing, such as `st` and `neg`. This makes the bubble-placement logic hard to follow. The names should say what each value is, and behaviour must not change.

When the tutorial pushes a price bubble, it instantiates `PushProty` under `StockGrapics`. It takes the graphic's `RectTransform` height times `percent` and stores that in `st`, then shifts the bubble's `localPosition` up by that amount. It then picks a rich-text colour template, red or green depending on `isRedTime`, stores it in `neg`, and formats `money` into the bubble's `Text`. Neither name tells a reader what the value is. `neg` even suggests "negative" when it is really a format string. I'll rename them `offsetY` and `colorFormat`.

This is a naming-only pass, the same kind of tidy-up going into the other UI and player-data classes. So I leave the arithmetic, the format strings, the `isRedTime` assignment and the comment beside it exactly as they are. Any change to when the bubble turns red would be a separate piece of work. There is nothing new to test. A check should only confirm that bubble position and colour match what they were before.